The app builds links to its partner sites by pasting the full site address into each call. The license purchase page for the women's health package, and the "full access" button, each have their own copy of the address. The shop address is repeated the same way in several other screens, and those copies already disagree: one screen points at a different domain than the rest. I want each partner site's address defined in exactly one place, with every screen building its links from it. Then a domain move or a test environment is a one-line edit and cannot silently break one screen.

Today this activity opens the license page from four spots. Three are in the purchase flow: the alert's positive button when the user's credit falls short, and the two else branches that go straight to the browser. The fourth is `Bt_Click`, which asks for `FullA`. Each spot parses a literal that starts with the full partner-site address, then appends `/License/index/?Username=`, the user name and `&Acces=` with the level. The address is typed out four times in this file alone. The shop links elsewhere show where that leads: one file calls `GetAutoLogin` and `RegisterInSubdomain` with a different domain from the files around it. Nobody notices that kind of drift until a user lands on the wrong site.

I'll take the base address from `Models.API.PartnerSites.Zenvaria` and keep only the path and query here. The shop call sites get the same treatment through `PartnerSites.Shop`. I'm also adding a small `LicensePage.Url(username, acces)` helper that builds the whole license link and escapes the user name. These four calls could go through it as well. For now I'm keeping the edit in this activity to swapping the base, so the link each button produces stays exactly as it is: the same path, the same `Acces` spelling, the same level values. Routing this activity through the helper, which would change how the user name is encoded, is a follow-up that needs a look on its own.

The one thing I have to watch is joining the base and the path. Every path here starts with `/`, so the constant must not end with a slash, or the links get a double slash. Its value also needs checking against the address these calls currently use. A test should build the link for a fixed user name and each level (`Banoo`, `FullA`, and so on) and compare it with the expected string. It should also assert that `PartnerSites.Zenvaria` and `PartnerSites.Shop` have no trailing slash.